Dialog-style windows disagree about which button closes them: one closes on Close, another on Cancel, others on Ok, and some use window-specific values. Handlers break when a button is relabelled. Buttons should carry shared meanings (confirm, decline, neutral) so closing behaves the same everywhere.

Right now the dialog controller's ViewOnClosed calls Close(false) only for WindowButtonType.Close and leaves everything else to the handler. Elsewhere, InputWindow closes on Cancel, ChatInputWindow on Close, and SliderWindow and MultipleInputWindow on Ok. The report window switches on OneMoreTime and Show, and the filter chat window uses its own ResultState.Accept. Because the enum mixes meanings with labels, each controller picks a different member to mean "done". I am replacing these with three roles: Positive, Negative and Neutral. The dialog closes itself on Positive. Negative should close through the escape path, though that path still needs a look. Neutral stays with the handler, and handlers still run after the ad flag is reset.

I'm not keeping the old members as aliases. A wholesale rename makes the compiler flag every caller, including store purchase flows, teleport permission prompts and the report window. Each one has to map its old value to a role. For example, the "Ignore" prompt that checked Cancel now checks Negative. I am also moving the `using static Planet.Enums.LangResources` directive inside the namespace, next to the Windows alias; probably this keeps name lookup consistent there. Tests should pin down that Positive closes the dialog, Neutral does not, and handlers still see the ad flag reset.